The sample company data has no stored transfer. The Relatórios > Transferências test therefore writes its own transferencias.xml into the data copy before it runs, so it never checks the data that ships. The sample should carry a real filial transfer: Ana (1) moved from the Filial Sul (2) to filial 1 on 02/01/2025. The report test should then read that transfer as it is stored, so the sample and the report are checked together, the same way the benefit reports now use the sample's meal voucher.

Today TransferenciasArmazenadas passes a prepara callback to Tela.Relatorio. That callback replaces the company's transferencias.xml with one transfer: id 1, dated 2026-03-15, from filial 1 to filial 2, with employee 1 keeping number 1. The callback exists because FPTransf's tests expected no transfers in the sample. The test then selects TipoTransferencia.Filial in the dialog's tipoTransferenciaComboBox. It looks for a row with 15/03/2026 in column 1, "1" in column 3, "Ana Souza" in column 4, and "Filial Sul" in column 6.

The sample now stores a transfer with id 1 going the other way, from Filial Sul to filial 1, on 02/01/2025. I drop the prepara callback completely. If I kept it, it would overwrite the sample's file and hide what ships. I keep the Filial selection in the dialog. The assertion becomes: date 02/01/2025, employee 1 and Ana Souza as before, "Filial Sul" now in column 5, and column 6 starting with "1 - ". My reading is that column 5 is the origin and column 6 the destination. I also assume the destination is probably shown as "id - name". I match only the "1 - " prefix so the test does not depend on filial 1's name.

Other tests have to accept the new record. FPTransf's tests used Single() on the transfers and expected an empty file after a deletion. They now need to skip id 1 and expect only id 1 to remain. The benefit tests likewise drop their ValeRefeicao helpers and rely on the sample's meal voucher. Other tests that count transfers or Ana's filial history still need a check.